The host runs the game as a desktop player unless it is started with --phone. The mobile build's users always run on Android, so the default run walks a different path from theirs. There is also no way back into the game once it is running. When the connection drops, the game tries to start over from its reconnect screen, and the host has nothing for that. A restart on the same phone is also not covered. The host should run as an Android phone by default, with --phone only naming the graphics device. A dropped connection or a restart should lead back into the game.

Right now Scene.Create picks the platform from o.Phone. A null phone gives RuntimePlatform.WindowsPlayer and the device name "Headless". Otherwise it gives Android with that device. It then builds the start objects straight at the scene root: "RoleRoot", "NoDestory", the "MobStartGame" screen with its bg, road, mid and front sprites, Down and Road. After that come the "Cursor" and the "InitGame" object with its fields filled in. The Child helper takes a GameObject parent and always nests under it. So nothing can be built at the root through it.

The phone should be the only player. I will make Options.Phone default to "Adreno 320", which picks the QS_L/ resource subfolder. Scene.Create then sets Android unconditionally, with the graphics device taken from o.Phone. The desktop branch goes away rather than staying as an untested second path.

For the reconnect, the game probably restarts by loading the asset "UI/Reconnect" and instantiating it. That gives it a fresh RoleRoot, NoDestory, start screen, cursor and InitGame. The host has to offer that asset, and it has to look like the real start. Otherwise the restarted game misses fields that InitGame expects. I could hand-write a second, smaller hierarchy for the asset, but the two would drift apart. So I will move the whole start-object construction into one private builder that takes a Transform parent. With null it builds the scene roots; with the asset's transform it builds the same tree under Engine.NewAsset("Reconnect"). I register the result in Engine.Assets under "UI/Reconnect" and build the real start after it. Child will then take a Transform, and assigning a null parent leaves the object at the root. That is exactly what the null case needs.

One edge needs a look. The builder sets initObj.active = true at the end, which also happens for the copy under the asset. I need to confirm that Engine.NewAsset keeps that template out of the running scene, so its InitGame does not wake up alongside the real one. The cursor and Road stay deactivated in both copies, as before. The UI camera is shared between both copies, which seems right because the camera outlives a reconnect.

Starting twice touches other code. The UI manager's Init now runs on every start, so it has to destroy the windows and the RoleNameRoot left from the earlier start before making new ones. The message dispatcher's EndTime has to drop the session's handlers, so the next GameClient Init does not subscribe a second time. The test fixture loses its account, password and phone parameters. It gains a NewRole helper for the platform sign-in and role creation, and a Restart that stops the network, clears state and calls Scene.Create again with the same Options. The phone-only tests fold into the start chain tests.

The tests should pin down a few things. A default fixture reaches the main window through the platform's sign-in. A restart on the same data folder and server comes back into the game. A dropped connection, through the reconnect asset, returns to the main window without duplicate windows or doubled message handlers. The top-up test should still list the store's products on the default phone.